Some local variable names in the shop mod are terse or misleading. Examples are a relay called `rl`, an `Item` called `field`, and a scroll content called `md`. They make the code harder to read and review. Each should get a clear, descriptive name, and behaviour must stay exactly the same.

In the static binding helper on FlickRelay, the component fetched or added to `go` is held in a local named `rl`. The code then points that local's `_scroll` at the given ScrollRect. The logic is fine: it reuses an existing relay, so binding again only retargets it. The abbreviation just forces readers to stop and decode it. Renaming it to `relay` matches the type and the comment above it. The same kind of cleanup applies elsewhere in the project: `field` becomes `item`, `player_view` becomes `view`, and `md` becomes `walletContent`. For `md`, the comment that explains the old name has to be rewritten too.

This is a rename inside a single method, so I am not touching the null guard or the `??` fallback. The risk is a stray reference to the old name, and the build would catch that. I would not add a new test. Any existing test of binding twice should still pass unchanged.